The HTML mail helpers have several problems. Table cells and column headers go into the HTML body unescaped, so a value like "<b>Tools</b> & parts" breaks the markup. Bold-plus-italic text closes its tags in the wrong order. The default SMTP port is 45 instead of the standard 25, so default server settings miss a normal mail server. Mail objects and SMTP clients are not reliably released when sending fails. The tests should cover escaping and the default port.

The existing test for HtmlMailMessage builds a two-row DataTable and checks that the body carries the plain and bold text and the table rows. Nothing checks how cell content with HTML characters is rendered. Nothing exercises EmailServerProperties either, whose _smtpPort currently defaults to 45. I am fixing the encoding with WebUtility.HtmlEncode on headers and cells, correcting the default port to 25, and disposing message and client in finally blocks. The test file has to pin down the first two.

I'm adding a third row, "<b>Tools</b> & parts" with "3", and asserting that the body contains the encoded form with &lt;, &gt; and &amp;. This proves cells are escaped rather than passed through as markup. Next, in the same server scope, I create a default EmailServerProperties and send through EmailClient.SendMailMessage using its SmtpHost and SmtpPort. Then I assert the fake server's ReceivedEmailCount is 2. That only passes if the default port matches the port the fake server listens on. The test is renamed so the name reflects both concerns.

One edge case comes from disposing SmtpClient. Dispose probably sends QUIT and closes the connection without waiting for the reply. The fake server's reply of "221 Bye" can then hit a closed socket and throw IOException on the server thread. I'm wrapping that write in a try/catch for IOException and still breaking out of the loop. I'm also adding a comment explaining why the catch is there, so it isn't read as hiding real failures.